The test that checks which page the main window shows is hard to read. It walks a list of page names, clicks a button chosen by a ternary on some passes, and asserts inside a nested loop. Rewrite it so the sequence of clicks and the page expected after each one is obvious at a glance. Coverage stays the same.

Today the test iterates over "gesturePage", "touchpadPage" and "mousePage". It skips the click for the gesture page, because that page is shown on load. For the other two it clicks btnTouchpad or btnMouse, picked by a ternary. It then checks that only the chosen page is in form.Controls. The logic is correct, but the special case for the gesture page and the button lookup bury the real sequence: check the initial page, click Touchpad, check, click Mouse, check. I am writing that sequence out as plain statements and moving the "only this page is present" check into a small helper, AssertOnlyPage, which takes the expected page name and still loops over all three pages with the same message text.

The assertions stay identical, so the test should pin down the same behaviour. Gesture is the only page on load, and each button swaps in its page and removes the others. I am also rewording the comment in MainForm_Load to say that the gesture page gets a parent only when it is shown. The call to ShowPage(gesturePage) stays as it is.